The pulse analysis vertical-axis cells need to build against the current cell framework, whose offset-mode and change-reason names have been consolidated. This class still passes the old top/bottom-sum offset mode and watches the reset-scale cell for a generic "changed" reason. It should keep the same behaviour under the current names, so that reset-scale still fires when its value changes.

Both constructors hand the base class an offset mode along with a range for the middle of the graph. That range runs from minBottomOfGraph + minScale / 2 to maxBottomOfGraph + maxScale / 2. The mode they pass today is OffsetMode.TopBottomSum. The sibling vertical-cell classes are moving to OffsetMode.Undefined, OffsetMode.Beginning and similar names, so the framework's offset modes have probably been renamed. Since the range these constructors already supply is a midpoint range, OffsetMode.Mid is the natural equivalent. I'll use it in both overloads rather than pick anything else, so the mid bounds keep meaning what they mean now. Nothing else in the constructors changes.

UpdateResetScale checks CellChangeReasonIncludes(m_resetScale, ChangeReason.Changed). The other pulse cells are collapsing Changed, CellTouched and Action into ChangeReason.ValueChanged, so I'll match that. I still need to check that ValueChanged fires for a plain reset press. If it only fires when the stored value actually differs, pressing reset twice might not trigger DoResetScale the second time. A test should pin down that setting the reset-scale cell calls DoResetScale, and that the mid-of-graph limits still come from bottom plus half the scale.